Report status codes such as "3.4" and "4" are written as bare string literals wherever a report's status is logged to the database in the rendering thread code. Callers should use named, shared status values instead, so a typo cannot quietly record an invalid status.

In this file, dao.LogReportStatusToDB is called with the literal "3.4" once the start log has succeeded and the report is rendering. It is called with "4" in the abort path, right after LogComponentErrToDB records "JALVORO Rendering Aborted.". Nearby helpers repeat the same literals, along with "5", "5.1" and "6" for completion, and the "RG"/"CV" message-type strings. Nothing checks these values, so a mistyped code compiles and lands in the database.

I'm replacing them with named members of a GeneralDAO.ReportStatus grouping: Rendering and Aborted here, and Completed, CompletedCaution and CompletedWarnErr elsewhere. I'm putting them on GeneralDAO because it owns LogReportStatusToDB. The message types move to CommonConstants.MessageType. Each named value must map to exactly the string it replaces, so the stored status values stay the same. Whether LogReportStatusToDB's signature changes still needs a look. A test should confirm that Rendering writes "3.4" and Aborted writes "4".